In the binary save formatter's unformat method, the array that holds the header read from the start of a save file is named extracted_bytes, yet it holds four uint values, not bytes. That misleads anyone reading or maintaining the header parsing. Give it a name that says what it holds, with no change in behavior.

Right now unformat allocates a uint array of four elements called extracted_bytes. It block-copies HEADER_SIZE bytes from raw_bytes, starting at offset 1, into that array. It then sets PritezaSaveHelper.SaveFileCounter to element 3 plus one. The name suggests raw bytes, but the buffer is really the decoded header fields, and the counter is one of those fields. I want to rename it header_values so the intent is clear next to the header-stripping logic that follows. I am choosing a rename over splitting the fields into named locals, because only index 3 is used here and the layout may grow.

This is purely cosmetic. The offset, the copy length, the array size and the counter arithmetic all stay exactly as they are. The stripped_data computation does not touch this variable. The other changes in this work probably need checking for any leftover references to the old name. Existing round-trip tests that format and then unformat a save, and check that SaveFileCounter comes back as the stored value plus one, should pass unchanged.